When a design-spec row's variable type combo holds a value whose letter case differs from what the row logic expects, the type is not recognised. The row then gets the wrong layout or behaviour. The type string needs normalising to the expected casing before it is compared.

The row loop resolves the update parameter for each "row" + num. It then reads the cboVarType_var1.Value view property and turns it into a string with CxsConverter.ValueToString, and uses that string as varType in the branches that follow. Nothing normalises its case. If the combo value arrives in a different case from the one the later comparisons assume, those comparisons probably fail without any error.

The Design_Spec input-define view model already has StrConvMixCase, which presumably maps strings to the mixed-case form that the Design Spec screens use. I would rather pass the converted value through it than scatter case-insensitive comparisons around or write another helper here, so both screens share one normalisation. A test should feed an all-caps and a mixed-case combo value and check that each row yields the same varType. I still need to check how StrConvMixCase handles null or empty input.